When histogram auto-scaling is off, typing a minimum, maximum or bin count into the histogram boxes of the graph specification view has no effect: the values never reach the specification's view model. Hand-entered histogram settings should take effect like every other setting.

In the graph specification view's event wiring, the auto-scale toggle, the group combo and the time buttons are all subscribed. The three histogram editors, _histoMin, _histoMax and _histoBin, are not. The handlers _histoMin_ValueChanged, _histoMax_ValueChanged and _histoBin_ValueChanged probably already exist and push values into the view model. Nothing attaches them, though, so a value typed or spun into a box never reaches properties such as HistogramBin. The fix is to subscribe each editor's EditValueChanged to its handler next to the existing subscriptions. I am choosing EditValueChanged because it fires when the editor commits a value, including a change from its inner spinner. That still needs a look, since a handler that writes back into the editor could loop.

A test should build a GraphSpecificationView and turn off AutoScaleHistogramSettings. It should find _histoBin, set its inner NumericUpDown to 12, and assert that ViewModel.HistogramBin is 12. The histogram x-axis and units work in the graph view model is separate and goes along with this change.